Applying video and audio encoder settings to an ONVIF channel fails when the channel exposes only one media profile. The sub profile is null in that case, so the routine throws a null reference error and the channel never finishes being configured. Single-profile cameras should have their main stream configured normally, and the absent sub stream should simply be skipped.

Right now the routine takes the main and sub profiles for a channel, runs each through _mediaVideoSettings.SetSettingsInitialization, and then writes their video encoder configurations and any audio encoder configurations through the media client. The comment already says a channel with a single profile gives a null subProfile. Even so, the code passes that null into SetSettingsInitialization, then dereferences subProfile.VideoEncoderConfiguration and subProfile.AudioEncoderConfiguration. The video write comes after the main video write has gone out, so a single-profile camera probably ends up with its main video updated and the call then fails. I also need to check how SetSettingsInitialization handles a null profile. It may already throw, or it may return null.

The fix I prefer is to guard each use of subProfile with a null check. The main stream then follows exactly the same path as before, and the sub steps are skipped. I considered returning early once the main stream is done, but that would also skip the main audio write, so I am not doing it. The cancellation checks remain between the steps. For tests, I want a single-profile channel to write the main video configuration and the main audio configuration (when one is present) with no exception and no sub writes. A two-profile channel should still write both streams as before.